The PodAgendy source file in CYVETO.LanbeVan.Obecne imports namespaces it never uses: CYVETO.Utils, CYVETO.WinControls.WorkWin, LanbeVan.Glob, LanbeVan.Import and LanbeVan.Postovni. These add clutter and needless dependencies on other modules. The unused imports should be dropped and behaviour should stay the same.

The file under CYVETO.LanbeVan.Obecne.PodAgendy lists several using directives whose namespaces it probably never references: CYVETO.Utils, CYVETO.WinControls.WorkWin, CYVETO.LanbeVan.Glob, CYVETO.LanbeVan.Import and CYVETO.LanbeVan.Postovni. Each one makes the file look coupled to unrelated modules, and it makes later moves of those namespaces harder. The same kind of cleanup is under way in other files, such as the Pokladna code. I am keeping the directives the file still seems to rely on: the WinControls Basic, Custom, Agendy, Ciselniky, CiselnikyWhere and Interfaces namespaces, XamlPrizpusobeni, GlobalniCiselniky and the System ones.

Removing imports can break the build. It can also change runtime behaviour, so the class body needs a check. An extension method or a type resolved only through one of the dropped namespaces would fail to compile. A subtler risk is a simple name that now resolves to a different type once another candidate is gone. So the real check is a clean full compile with no new ambiguity or missing-type errors. No behavioural test is needed beyond the existing ones still passing.